The document register has no way to show the state of the open document. A user cannot see its send state, how far its signing queue has got, or which stages have signed and which are still waiting. The register should present this in its panel: the send state, a count such as how many of the stages have signed, and each stage marked signed or waiting. That saves the user from guessing why a document is stuck.

PDRstUtils already decides what the register may do with a row, through CanProcessSendOperation and the partner send and resend flags. Nothing turns a document's state into readable text, though. I'll add a helper there that takes a ZDocumentImplData and its signing queue of SignInfo entries and returns text of several lines joined with Environment.NewLine. The first line is "Стан: " plus the FDocSendStt value. The second is "Підписано N з M". Here N comes from FDocSignData.SIGNNUM and M is the queue length. After that comes one line per stage, starting "+ " if the stage's position is below SIGNNUM and "- " otherwise. Keeping this a pure function lets the panel stay thin and lets me test it without any UI.

Edge cases: with an empty queue the text should be only the state line, with no counter. FDocSignData may be missing or its SIGNNUM null, and that probably has to count as zero, but it needs a check. The test builds a DOCSIGN row with SIGNNUM 1 and NeedSign with director and stamp stages. It pins down the four lines, the "+"/"-" prefixes and the empty-queue output. The panel wiring itself still needs a look.